Running a freshly added report opens its runtime, but showing the sketch and addition card fails when the report has no card chosen in the Options form. The runtime should open, show those cards as 0 with no name, and let the report print.

Today ReportRuntime builds txt_sketch_card and txt_addition_card as the card number, a space, and _selectionData.card_names at index card minus one. For a report whose options were never saved through the Options form, as with a new report, ud_opt_sketch_card and ud_opt_addition_card are 0. The lookup then uses index -1, which throws. The surrounding Try catches it, and that probably stops the rest of the option display from running. So a new report cannot be run straight from the list.

I'll guard each lookup so a card of 0 gives an empty name while still showing "0 ". That keeps the display honest without inventing a default card. Separately, Form1's Process_Add_Table now writes default options (10 cpi, 11.0 in, portrait N) into the new entry. A test should add a report, give it a data line, and run it with preview off. It then checks cpi 10, ipp 11, landscape no, printed parcel text, and no error dialogs.